In the player selection button's fade coroutines, the local variable called `targetAlpha` actually holds the button's current, changing alpha. The real targets are fixed at 0.5 and 0.9. This misleads anyone reading or changing the fade code. I want the variable named for what it holds, with the fade behaving exactly as it does today. This is part of a wider cleanup of misleading local names.

Today both `fadeOutButton` and `fadeInButton` start by reading the Image's current alpha into `targetAlpha`. Each frame they step it towards a fixed end value with `Mathf.MoveTowards` at 1 per second, write it back into the Image colour, and loop until it equals 0.5 or 0.9. So the variable is the running value, and the destination is the literal passed to `MoveTowards`. A reader who trusts the name could think the loop compares a target against itself, or could "fix" the loop wrongly. The remedy is a rename to `alpha` in both coroutines. I am not pulling the end values into named fields: that would reshape the code beyond what the confusion needs.

The exact equality checks stay as they are. They still end the loops, because `MoveTowards` returns the target exactly once within one step, as the existing comment notes. I also leave the repeated `GetComponent<Image>()` calls alone, since this is a naming pass. A quick check should confirm that fade-out still settles at 0.5 and fade-in at 0.9, and that both coroutines stop.